When a report run is merging files and the Word template cannot be found, the run stops with a message, but the merge report is still saved with whatever was processed. A failed template import should stop the run without saving a partial merged report. Cancelling should still save the merge.

Today the worker loops over args.Paths and calls GenerateReport for each file. The result goes into a bool named generated, which lives only inside the loop body. A failure breaks out of the loop. The code after the loop treats a break the same as a cancel: if args.MergeFileName is set, it saves the merged document with the files processed so far. So a missing template during a merge still produces a merged report, even though the user was told the run stopped.

I'll declare generated before the loop, starting as true, and assign it on each pass. The merge save will then require both a merge name and generated being true. Starting at true means an empty path list or a cancel still saves the merge as before. Only a failed GenerateReport suppresses it. I'll also fix the comment to say this. Single-file runs save inside the loop, so they are unaffected. The existing missing-template test should become a theory covering both no merge name and a merge name. It should check that the message still appears and, probably, that no merged report comes back.